Several test classes each reach into S1Init.tapiConnect.AvailableLines on their own to find a simulated TAPI line by name, usually "201" and sometimes "202". In ErpScreenTests this happens through a private Address() helper and through one inline lookup. CallTests has its own private Line() helper, and other test files repeat the lookup inline. This duplication is noisy and easy to let drift apart. The line lookup should live in one place, next to the other Erp test utilities, and every test should use that one lookup.

In ErpScreenTests the private Address() helper finds the line named "201" and returns its first address. The tests use it to check what callButton or a context-menu item placed: a CalledId such as "02101234567", a single call, an empty list, or a count of two. One test also calls Offer on line "201" through its own inline lookup. CallTests has almost the same private Line(name = "201") helper. Two other files copy the lookup inline, including the "202" checks of IsMonitored. The logic is the same each time (a Single match on Name against AvailableLines), written out four ways.

The shared Erp helper class already holds Start, Licensed and Insert. I'll add a public static Line(string name = "201") there that returns the JulMar.Atapi.TapiLine. The "201" default covers almost every call site, and the "202" settings checks pass the name. I'm not keeping Address() as a thin wrapper. Callers will write Erp.Line().Addresses[0] themselves. That is only a little longer, and it makes clear which address they mean without adding a second helper. The alternative is promoting CallTests' private Line() to public. That would make other test classes depend on CallTests, which is worse than putting the helper in Erp.

The helper reads S1Init.tapiConnect on every call, not once, so tests that rebuild the connector still get the current one. Single still throws if a name is missing or duplicated, just as before. Call sites that only look up the line, such as Offer in ErpScreenTests, now resolve through Erp.Line() as well. The behaviour of the tests doesn't change, so the existing assertions on CalledId, call counts and IsMonitored are the check. They should all still pass with the shared lookup.